When the carrier screen is opened from the colli consolidation list and the master barcode is scanned there, the list behind it probably still reacts to the scan, because its view model keeps treating its scanner as enabled. Only the screen the user has in front of them should handle a scan, so the master is booked to the right consolidation and the following scan starts the next one.

The consolidation form binds its IsActivated property to the view model's IsScannerEnabled through an XBinding, with no update mode given. I suspect that, under whatever update mode XBinding uses by default, changes to IsActivated from window activation don't reach the view model promptly. So when the list is deactivated in favour of FormShipmentColloConsolidateCarrier, the list's view model probably still has its scanner enabled. A scan meant as the master could then be handled by the list as well. Rather than have the carrier screen switch off its parent's scanner, or wire Activated and Deactivated handlers in code-behind, I'll pass DataSourceUpdateMode.OnPropertyChanged on that binding. Every activation change then flows straight into IsScannerEnabled, and the existing binding-based design stays as it is. The carrier screen's own binding still needs a look to confirm it behaves the same way.

The existing test scans the master right after BtnNextClick without any activation events, so it never reaches this path. I'll have it do what the window manager does: invoke OnDeactivate on the list form and OnActivated on the carrier form via reflection, then scan the master and call BtnDoneClick. The test should still check that the list holds all scans except the master, that StatusText becomes Message_Saved, and that the next scan opens a new consolidation instead of going to the closed carrier screen.